The exploration test in Samurai.Tests walks through one long path in a single method: it signs up, clicks through the title data download, waits for the home screen, and then opens each side menu from there. A failure or stall early on hides everything after it. Its button dumps are also full of the shared menu and command buttons, so the controls belonging to each screen are hard to find. I want to be able to explore each home-area screen on its own, from a known home state, tapping one interesting control per screen. The output should list only that screen's own buttons.

Right now `Explore` is a single `[Fact]`. It calls `GameFixture.SignUp()` and polls for `UIDownloadMain/Button`, tapping it up to ten times while the scene is still `TitleDataDownloadMain`. It then loops up to thirty seconds waiting for `HomeMain`. After that it goes through a fixed list of `UIGenericMenu` buttons and taps `Btn_Home` between them to come back. Every step depends on the one before it. If a download button is missing, or a menu screen never returns home, the rest of the run gives nothing useful. The `Buttons()` dump prints every active `cMbUIControlButton`, so the generic menu's `Btn_*` entries and the `UICommandButton*` controls show up on every screen and bury the ones I care about.

What I need is isolation. Each screen should be its own test case that starts from home and goes straight to the target scene. I'll make `Explore` a `[Theory]` that takes a scene name and an optional control path to tap. It will rely on `GameFixture.Home()` to bring the game to the home screen and `GameFixture.GoTo(scene)` to get to the target scene. Both live in the fixture, which has to provide them. I still need to check that they exist with those semantics, and that `GoTo` waits until the scene has loaded, because this test only idles two seconds afterwards. `HomeMain` is the case where no navigation happens, so I skip `GoTo` for it.

Writing each case as data instead of a loop over menu buttons means a broken screen fails alone, and adding a screen is one line. The old loop's recovery through `Btn_Home` was fragile: if a screen didn't expose the generic menu, every later button was skipped. Going through the fixture removes that coupling.

A small `Step(tap)` helper keeps the per-tap logic in one place. It logs the tap and reports a missing target instead of throwing, then taps, idles two seconds, and dumps buttons. After the scene-specific tap, I also probe a short ordered list of common follow-up targets: weapon and item thumbs, `UIWeaponList/OKButton`, `YesButton`, and `SamuraiThumb(Clone)`. I step into the first one that exists and then stop. This gets one level deeper into list and confirm dialogs without writing a script per screen. Breaking after the first match keeps the run short and predictable.

There are edge cases to handle. `HomePartyOrganization` has an empty tap, so the scene-specific step is skipped and only the probe runs. `GameObject.Find` with a bare name like `SamuraiThumb(Clone)` returns whichever match it finds first, which is fine for exploring but not stable enough to assert on. The filter in `Buttons()` drops names starting with `Btn_` or `UICommandButton`. A screen-specific button that happens to use either prefix would disappear from the log, and I accept that. I also print the current scene at the top of each dump, so the log shows where each button list came from.

This is exploration, not a check. Each case should finish without throwing, and the log should show the scene reached, the taps made or found missing, and the filtered buttons per step. That log is what I'll use to write real tests for these screens later.